The row-drawing code for the tag list is hard to read. Every column repeats a cast of the row item to TagPublicClass to read its active flag, tag and description. A few values are also wrapped in parentheses that do nothing, for example around the row index and around list.fontX. The aim is to tidy this drawing code so each column reads plainly and the next person can follow the colour and text logic at a glance. Nothing on screen should change: the same text, colours, insets and active or inactive handling must stay.

Each of the first three columns in the row painter casts di with ((TagPublicClass)di) before reading act, tag or description. The same cast appears both in the fColor test against act == 1 and in the text argument to DrawClass.WinDrawText. The index column passes (i).ToString(), and the page painter computes nXGap as (int)((list.fontX) * 0.25). None of these wrappers changes the result. They only bury the part that matters: which colour goes with which column, and which field is drawn.

The casts can go only if di is already typed as TagPublicClass, or as something that exposes act, tag and description directly. I need to confirm that at the declaration or method signature before removing them. If di turns out to be typed as object or a base class, the plain member access will not compile, so the compiler will catch a mistake here. One alternative is to keep the casts and hoist them into a local. That still leaves a cast that does nothing, so if the type is already right, using di directly is cleaner. Removing the parentheses needs no such check. The cast to int still applies to the whole product list.fontX * 0.25, so the truncation stays the same.

The behaviour should come out identical. act == 1 still picks TEXT, TAG or DESCRIPTION, and any other value still picks INACTIVE. The insets of x + xGap with width header.width - (xGap * 2) stay as they are. So do the y + 1 offset on the tag and description columns and the header indices 0, 1 and 2. The later data, alarm, Out and hand input columns keep reusing fColor from the description column. I am not touching that here.

No other code should need to change, since only local expressions are rewritten. A useful check is a rendering or snapshot comparison of an active row and an inactive row before and after the edit. It should pin down the colour of each column and the drawn strings, and that nXGap still comes out as fontX / 4, truncated.